Two visual effects during play have no test coverage: the smoke puff that ship smoke particles leave behind, and the shock (screen distortion) effect. Today's tests only check that a level builds and that the ship is drawn, so a regression could make smoke vanish at once, show up in the wrong place, or make a shock warp the whole screen instead of just the area around its centre, and nothing would catch it. I want tests that start a real level and check that a smoke particle is visible where it was spawned for about half a second, and that a shock at the ship bends pixels only near the ship.

The test class already has a helper that counts tiles in a level's grid, plus a test that starts the trial level and counts non-black back-buffer pixels to prove the ship is drawn. Nothing exercises gameplay after the countdown, and nothing looks at particles or shocks. Both effects are purely visual, so the only meaningful check is against rendered frames.

Several new tests will need the same setup, so I'll write a few static helpers first. One starts a level the way the title screen does: GoToTitleMenu, set ActLevel, LoadGame, wait until the loading screen shows ShowPressA, press Space, wait until the state is gsGame and GoTimer is 0, then run 60 more frames so the "GO" text has grown and faded (833 ms). That text would otherwise pollute any pixel comparison. I'm choosing level 8. Another helper grabs the 1280×720 back buffer. A third projects a world point to screen coordinates through the camera's View and Projection. The last counts differing pixels between two frames inside a ring (from..to distance around a projected centre), limited to the region 250–1030 by 120–640 so the HUD stays out of the comparison.

For smoke, I'll pick a point up and to the left of the player (offset −2, 1.5, 0). That is empty space, clear of the ship and the gem arrows. I'll snapshot the frame, note TimeCountdown, and add one particle with zero velocity to ShipSmokeParticles. Then I'll run until more than 100 pixels within radius 10 of the projected spot change, and after that until none do. The assertion is that over 0.4 s of countdown time has passed. Using the game clock rather than frame counts ties the check to the effect's real lifetime. The wait bounds are generous (5 in each RunUntil) so a slow machine doesn't flake.

For the shock, I'll call StartShockEffect at the player's position with 0.4 and 0.002, then run until shocks[0].AlphaFrame is above zero so the effect is actually drawing. The tricky part is that a moving world would make every pixel differ between two frames. So I'll set GameIsPaused, render two frames, clear the shocks list, and render two more. I'm assuming that pausing freezes both the world and the shock's growth; the comment records that intent. Comparing against a frame with no shock isolates the distortion. More than 200 changed pixels within 80 px of the ship shows it is visible, and exactly zero changes beyond 200 px shows it is local. The gap between 80 and 200 leaves room for the ring's edge without me pinning its exact radius.

No production code changes here, but I should confirm that ObjectManager.ShipSmokeParticles, shocks, AlphaFrame, GoTimer, TimeCountdown, cam and loadingScreen.ShowPressA can all be reached from the test game.